The requirement classes in the Enterprise.Agevolazioni.Requisiti namespace, starting with the main-home-and-appurtenances check, spell out every interface member they implement through the long Agevolazioni.Requisiti path. That ties each declaration to one particular namespace layout. As files are moved or added around the Enterprise namespace, that path becomes a source of confusion and possibly of resolution problems. I want these classes to refer to the interface by its plain name, so they read cleanly and stay correct wherever the namespace ends up. None of their behaviour should change.

RequisitoAbitazionePrincipalePertinenze sits inside Namespace Enterprise.Agevolazioni.Requisiti and implements IRequisito. Every Implements clause names the target as Agevolazioni.Requisiti.IRequisito.Member: the properties Abilitato, AltriDati, Altro, Esito, NomeRequisito, NomeRequisitoBreve, Ordinamento, Parametri and RequisitoAltroDescrizioneAbilitato, the read-only EsitoStringaErr and EsitoStringaOk, the subs AltriDatiInitialize and SvuotaDati, and the Verifica function. The class's own Implements IRequisito line already uses the short name. So the file already relies on IRequisito resolving from the enclosing namespace, and the member clauses simply disagree with it.

The qualified form is a relative path. From inside Enterprise.Agevolazioni.Requisiti, the compiler probably resolves it by finding Agevolazioni through the enclosing Enterprise namespace. That only keeps working while the namespace nesting, and whatever other Agevolazioni names are visible, stay exactly as they are now. With more code being brought into this project, that is fragile, and it is inconsistent with the class header. The plain IRequisito is what the class header already resolves, so using it in every clause removes the dependency on the outer path.

I could instead write the full Enterprise.Agevolazioni.Requisiti.IRequisito everywhere, or add an Imports alias. Both still hard-code the namespace and add noise to each line. The short name follows the existing Implements IRequisito line and needs nothing extra. The same edit applies to RequisitoConfrontoNucleoAnagDichAna, which uses the identical long form on the same set of members. Probably every other IRequisito implementation in this folder does too, and I should search the project for the Agevolazioni.Requisiti.IRequisito string so that no class is left with a mixed style.

Only names in Implements clauses change; bodies stay as they are. EsitoStringaErr still returns "Non conforme" and EsitoStringaOk still returns "Conforme". AltriDatiInitialize stays empty. SvuotaDati still sets Altro to "" and Esito to "-". Verifica keeps its early return of EsitoOk when rdc.Dc.DatiCatasto has no rows. The one edge case I have to rule out is a second type also named IRequisito being visible from this namespace, for example through a project-level import. If that happens, the short name would bind to it, or become ambiguous, and the compiler would reject the member mappings. So the build is the first check, and a name collision is what I'd look for if it complains.

For tests, the main guarantee is that the project compiles. Each class must still satisfy IRequisito, with every member mapped to the same interface member as before. Beyond that, a small behavioural check is worth keeping. It should build the requirement, call SvuotaDati and assert Esito "-" and Altro "". It should read both EsitoStringa properties, and run Verifica with an empty DatiCatasto table to confirm it still passes. For the household comparison class, it should also check that after SvuotaDati its AltriDati holds both keys, each set to an empty string.